The main window's sidebar lists only three pages: 图文下载, 自动创建计划 and ROI计算器. The other tools already exist in the project but cannot be reached from the window. These are the Qianchuan account page, 选品中心, 一刀不剪, AI商品卡, 抖音AI图文, AI视频, 混剪, 视频裂变 and 视频水印. Users need all of them in the sidebar, in a sensible order, each with an icon and the Chinese title they expect. The remix page must also hold back a software update while a video is still generating.

RegisterPages is the one place where sidebar entries come from. Each AddPage call takes a key, a title, an icon, a factory, an optional busy-for-update check and an optional activate callback. The comment says pages are listed in sidebar order and a page joins once its part builds. Right now only graphic-download, auto-plan and roi-calculator are registered. The partial MainForm files for the account, one-cut, AI video, audio remix, video batch and watermark pages now each supply a factory and a field, such as CreateAccountsPage/accountsPage and CreateAudioRemixPage/audioRemixPage. What remains is to register those pages, one line each.

I put the new pages in a workflow order. Accounts come first, then selection, one-cut, material, AI graphic, AI video, remix and batch, then the existing three, and the watermark page goes last. The activate lambdas call ActivateForUser on fields that the factories assign. That is fine only if AddPage runs the factory before it ever calls activate, which I should confirm. Selection and material have no activate callback, so I pass only the factory for them. Remix is the only new page with a busy check. AudioRemixBusyForUpdate returns null when the form is missing, disposed or SafeForSoftwareUpdate, and otherwise returns "混剪：视频正在生成". So it is safe to call before the page has ever been created. CreateSelectionPage, CreateMaterialPage and CreateAiGraphicPage still need to be checked against their partial files.

A test should check that RegisterPages produces these keys in this order. It should also check that activating a page before it has been built does not throw on a null field. Finally, it should confirm that the remix busy text is null until the form exists and is working.